When a toolbelt item is dragged across another filled toolbelt slot and then released over the world, it should drop into the world and leave that slot's item alone. It currently behaves wrongly in this case. The expected behaviour is that passing over a slot on the way never changes what the slot holds.

In the inventory UI code, the branch that finds nothing under the cursor clears hoverItemRef but leaves hoverSlot alone. So when the drag passes over toolbelt slot 1 and moves on to empty world space, hoverSlot still points at that slot. On mouseup the release logic probably still sees a target slot, and the Medkit lands in the Pistol's slot or swaps with it, when it should be dropped. The fix is to also set hoverSlot to null in that else branch, so both hover fields are reset together. I prefer this to adding an extra check at release time, because then stale state never sits around for other code paths to read.

The test should repeat the real gesture: mouse down on slot 0, move over slot 1, then move far out into the world, and release. It then checks that slot 1 still holds the Pistol and that a Medkit WorldItem now exists. The existing drop-from-slot test that follows still covers the case of a plain release over the world.